The raycast helper methods in the SimpleRayCaster namespace have parameter names that mislead readers. The direction argument is a Vector3 but carries the "tr" prefix, which in this codebase's Hungarian style suggests a Transform. The origin argument, v3raypoint, breaks the capitalisation used by every other parameter. The XML docs repeat both names, so IntelliSense shows them too. Rename them to match their real types and the project's naming style, with no change in behaviour. This is part of a naming cleanup across the scripts, so the code reads as what it actually does.

The static helpers in SimpleRayCaster are CheckRayCastHit, CheckRayCastDistance, CheckRayCastColliderTag and CheckRayCast. Each takes an origin, a direction and a float distance. The first three call CheckRayCast and look at the returned RaycastHit's collider. CheckRayCastHit returns false or true. CheckRayCastDistance returns 99999.0f or the hit distance. CheckRayCastColliderTag returns "NONE" or the collider's tag. CheckRayCast itself wraps Physics.Raycast with an out hit. All four declare the direction as trRayVector, even though it is a Vector3 passed straight to Physics.Raycast as a direction. The origin is v3raypoint, with a lower-case "r" and "p", unlike names such as fDistance, bResult and fResult.

The problem is purely readability. The project uses type prefixes: v3 for Vector3, f for float, b for bool, gobj for GameObject. A "tr" prefix tells a reader to expect a Transform and to look for .position or .forward on it, which is wrong here. The same kind of mismatch appears elsewhere in this sweep. In the map scroller, a z delta is named deleteDistance. In Cameramove, gobjPlayerCar actually holds the object found as "CameraTransform". I want these helpers fixed in the same spirit: v3RayPoint and v3RayVector.

I only rename. I am not changing types, signatures or logic. CheckRayCastDistance and CheckRayCastColliderTag call CheckRayCast twice on the hit path, once to test the collider and again to read the distance or tag. Folding that into one call is tempting, but it is a separate change, and keeping it out means this one has no effect on runtime behaviour at all. Parameter names are not part of the compiled call signature for positional calls, so existing callers that pass arguments by position keep compiling and keep behaving exactly as before.

The one real risk is C# named arguments. If any caller in the project writes something like trRayVector: or v3raypoint: when calling these helpers, it stops compiling once the names change. I still need to search the whole project for those two identifiers and update any named-argument call sites. That search will probably find nothing but positional calls. Because the helpers are public static, anything outside the assembly that relies on named arguments would also be affected, so the search should cover every script that uses the namespace.

The XML documentation has to change with the signatures. Each method has param tags naming v3raypoint and trRayVector. If those tags keep the old names, the compiler reports doc mismatches and the tooltips stop matching the parameters. The trailing comment in CheckRayCastHit also mentions both names in prose, describing when the result is true. That comment should use the new names so it still points at real parameters. The Japanese summary and param descriptions are already accurate, so they stay as they are.

For testing, the point to pin down is that nothing observable changes. A hit within fDistance along the direction still makes CheckRayCastHit return true. CheckRayCastDistance still returns the hit distance, or 99999.0f when nothing is hit. CheckRayCastColliderTag still returns the collider's tag, or "NONE" when nothing is hit. An edit-mode or play-mode test can place a collider in front of an origin and one outside range, and assert those three results for both cases. The main check is a clean project compile with no doc-comment warnings for these methods.